The marshalling wrappers in com.ms.win32 use opaque local names such as MIXERCONTROLDETAILS__1, tmp_tmp_c_0 and tmp_return_cast_3. These names make the struct copy logic hard to read and review. The locals should get descriptive names that say what they hold, and behaviour must not change.

In the MIXERCONTROLDETAILS conversion method, an IntPtr input is read into a fresh helper through JavaStructMarshalHelper.ptrToStruct. Any other input is cast to MIXERCONTROLDETAILSHelper. The result is wrapped in a new MIXERCONTROLDETAILS and stored in a local named MIXERCONTROLDETAILS__1, a name that looks like a type rather than a variable. copyToJavaStruct is then called with the wrapper's own _helper_struct, so in effect it only fills the managed fields, and the wrapper is returned. I am renaming that local to javaStruct. The sibling wrappers, such as MIXERCONTROLDETAILS_BOOLEAN, MIXERCONTROLDETAILS_LISTTEXT and NMREBAR, get the same name so they read alike. Their copy routines use role names like source, header, headerTarget and result.

This is only a rename. The null return, the IntPtr check, the cast that throws on a wrong type, and the self-copy all stay as they are. Other struct wrappers probably use the same naming pattern and still need a look. A round-trip test, from a pointer and from a helper, should give the same fields as before.